The Facebook login button can leave the waiting overlay on screen permanently. After the account-creation flow finishes (case 1), the wait screen is never dismissed, so the user is stuck. The login callbacks and the wait-screen toggle can also throw null reference exceptions when a response or an optional scene object is missing. Login should always return the UI to a usable state and fail cleanly rather than crash.

Right now SetFacebookWaitscreen always calls SetActive on whiteblokremove and moves hideWhenWaiting, so a scene that doesn't assign either reference throws partway through, and the overlay may already be on while the rest never runs. I'll guard whiteblokremove with a null check and return early if hideWhenWaiting is null. It has to be an early return because both branches of the active/inactive position update touch its transform. waitingoverlay itself I leave unguarded, since the overlay is the point of the method. In the switch, case 1 falls through to break without ever calling SetFacebookWaitscreen(false), so I'll add that call before the break.

In OnRequestFinishedFindAccountInformation and OnRequestFinishedFindInformation, the log line calls response.ToString(). When the request fails with no response, that throws before any handling runs. Plain string concatenation handles null fine, so I'll drop the explicit ToString. In OnRequestFinishedFindInformation I'll also check response != null before reading IsSuccess. The failure branch probably still needs a look to make sure it copes with a null response.

A test should check that the overlay hides after case 1 completes. It should also check that a null response reaches the callbacks without throwing, and that the wait screen toggles without error when whiteblokremove or hideWhenWaiting is unassigned.